The settings pages each refer to the same basic-settings GATT characteristic and to a successful GATT result by different names (BASIC, SETTING, SETTING_FOR_DEVICE, UI_TARGET_SETTING_BASIC; OK, ATT_SUCCESS, GATT_SUCCESS, SUCCESS). This makes the code hard to read and easy to get wrong. Every page should refer to the basic-settings target, the sensor-settings target and a successful result by one consistent name, and behave exactly as it does now.

This page reads the basic-settings characteristic with ReadCharacteristic(GattTarget.BASIC, -1). It ignores update and write responses whose Target is not BASIC and treats GattResult.OK as success. The other pages do the same thing under different spellings of the same target and result. The cause is naming drift, not a logic problem. The fix is to use the single names GattTarget.BasicSetting, GattTarget.SensorSetting and GattResult.Success everywhere. I am not adding per-page aliases, because aliases would keep the ambiguity about whether these values are really the same thing. On this page the rename is mechanical: the -1 argument, the early-return filters, and the branch that builds WatchSettingForBasicData and sets mSelectSwStatus from UseSlopeSet all stay as they are.

The pages that use these names must all move together or the build fails. The enum definitions need a look to confirm each old name mapped to the same underlying value. If BASIC and SETTING were ever distinct values, folding them into BasicSetting would change which responses a page accepts. A related label truncation value is also renamed elsewhere. Tests should check that a Success response for BasicSetting updates the switch state and baseline, that responses for other targets are ignored, and that a non-success write leaves the baseline unchanged.